Column knitting-layer lookups in the ND area drawing tools read the wrong control-data entry. Today they ask for the knitting layer under ControlDataKind.KnittingLayerMask. Other places in the codebase use different names for what should be the same per-column layer. As a result, the insert direction and the L1 checks on the first column of pattern and knitting elements may not see the layer that is actually stored. Every column knitting-layer read should resolve to the one canonical column layer entry. Then L1 detection, and the left or right insert choice that depends on it, behave consistently with the rest of the tools.

Three spots in this file fetch IControlDataColumnKwLayer from a column, and all of them use ControlDataKind.KnittingLayerMask. The first is the insert-direction helper, which returns Left for an L1 column and Right otherwise, including for a null column. The other two are the pattern-element and knitting-element paths, which call Columns.First() and test whether that column is L1. Across the project, the same column layer is read under several different kinds, among them KwLayerKw, KwLayerLD, MachineSettingsColumn and StitchControllerColumn_KnittingLayer. That is probably why lookups here can hit an unset entry, fall back to a default, and give the wrong L1 answer.

I am settling on ControlDataKind.ColumnKwLayer as the single kind for column layers. Its row counterpart is ControlDataKind.KwLayer. I change only the key and leave the logic alone. The null-column path still gives Right. First() still throws when an element has no columns, and the comments already say that this happens even for zero width. Adding a fallback that also reads the old kinds would keep the confusion alive, so I won't. Any data persisted under the old kinds still needs a look to see whether it gets mapped when loaded.

The same rename has to happen in the cursor echo visuals, the create-shape code, the business layer, and the technic copy lists. In the technic copy lists, Racking also becomes RackingRearValue. A test should put a column with KwLayer.L1 under ColumnKwLayer and assert that the insert direction is Left, then check that a non-L1 column and a missing column both give Right. It should also confirm that an L1 first column makes the first-column check read as L1.